The maintainer risk-assessment view model has fields for the related work activity and for a risk number, but nothing binds to them. Views need these values exposed as bindable properties that raise change notifications, so the work activity and risk number can be shown and updated in the UI.

This partial view model lives in the CommonMaintainerRA namespace. It already declares partial hooks such as OnAverageRiskCountChanging and OnAverageRiskCountChanged. The backing fields _workActivity, a MaintainerHazardDetailViewModel, and _riskNumber are probably declared in another part of the class, but nothing wraps them, so a XAML binding has nothing to attach to. A similar gap shows up across many view models right now: ParentId, PosId and IsHidden are all getting the same kind of wrapper. That makes this look like a sweep of missing bindable properties, not new behaviour.

I'll use the same shape as the neighbouring properties: a getter plus a setter that assigns the field and calls RaisePropertyChanged with a lambda. I won't add Changing/Changed partial hooks, because these are not entity-backed values and so need no dirty tracking. A test should check that setting either property raises PropertyChanged with the right name and that the getter returns the assigned value. I still need to confirm that both backing fields exist with these names and types.